In the EpValeur tests, several cases build an object whose unit depends on parameters. Each one repeats the same three steps: create it, set tab_param, then set Unite. The repetition is noisy, and it hides that parameters have to be set before the unit, the same order a configuration file uses. These tests should be shorter and should state that order once.

Right now the tests for derived units such as "tr/mn" and "%/tr/s²" each write out new EpValeur(), then tab_param with the "codeur" and "Tev" values from P, then Unite. The order is probably significant. Assigning Unite is likely when EpValeur resolves its conversion from the parameters already present, so setting the unit first could leave the conversion without them. That dependency is implied in every copy but never stated. I'll add a small static helper in the test class that takes the unit and the ParamValeur items as params. It will set tab_param and then Unite, with a comment explaining that parameters come before the unit, as in a configuration file. Both call sites then become one line each.

I'm choosing a helper over an object initializer because an initializer would leave the assignment order up to whoever writes it. I won't touch EpValeur itself. This is only a test-readability change. The assertions stay exactly as they are, 300.0 for "tr/mn" and 9.0 for "%/tr/s²", so they keep pinning down the same conversions.